In the item list, a single-select list can show the check mark on more than one row. This happens after a row is touched, and again after the list is re-sorted or its first button is reset. Exactly one row should carry the mark, so the player can see which item is selected.

The method that sets a row's check state only calls SetChecked(sw) on the target. It never clears the rows that were checked before. When a different row gets the mark, or the same item lands on a different row after a sort, the old row keeps its check. A single-select list then shows several marks. Separately, when activeFirstButton is reassigned from listItems[index], touch state left over from the previous selection probably survives into SettingActiveFirstButton. So I clear touch info first, using the existing ClearTouchInfo.

I put the fix where the check is applied rather than at each caller. I only clear the other rows when sw is true and multiSelectFlag is false. Unchecking a row must not touch its neighbours, and multi-select lists must keep several marks. I skip null entries in listItems and skip the target itself. A test should fill enough items to span two pages, touch one row, and assert that only that row is checked. It should then sort and assert that exactly one mark remains, on the expected row.